Two bugs on the favourites/tea list screen. When the user has no favourites, the loading popup never closes, and the screen neither hides the list nor shows the error/empty state. The user is left staring at a spinner. Separately, tapping share on a tea always shares the first tea in the list, not the one tapped. With an empty list, sharing fails silently. The popup should close and the empty state should appear when there are no items, and share should send the tea the user actually tapped.

Right now the loading popup is only closed from inside the loop that adds each product to product_dt. That loop closes it once the first tea arrives. If there are no favourites the loop body never runs, so PopupNavigation.Instance.PopupStack keeps its popup forever. The empty-list state is also never shown. I'll add a check after the loop: if product_dt.Count is 0, pop any open popups (guarded by PopupStack.Any(), as the loop already does), hide main_layout and show error_stack. Putting it after the loop, not in some earlier branch, covers every path where nothing was added. I'll also update the comment in the loop so it no longer says the popup stays open.

share_Tapped reads product_dt.FirstOrDefault() for the image, name and link, so it ignores which row was tapped. On an empty list that value is null and the catch only reports it. The tapped row's data is available as the sender's BindingContext. I'll cast the sender to BindableObject, take its BindingContext as a Product, and use that object for all three fields. If the context is missing or not a Product, the existing catch still reports it, and the doc comment should say so.

Tests should pin down three things. With zero favourites, the popup stack ends empty and error_stack is visible. With several items, sharing the second one sends that item's name and link. The permission-denied path still does nothing.